In BlinkMe, the variable called interval does not hold an interval. It holds the absolute time at which the mesh visibility should next flip, so anyone reading the blink loop can easily misread it. Rename it so the name says what it holds. Blink behaviour should not change.

Right now BlinkMe sets interval to Time.time and endTime to interval + 1. While Time.time is below endTime, each frame checks whether Time.time has passed interval. When it has, the loop toggles gyroManager.modelManager.mesh.enabled and adds 0.1f to interval. So the variable is a timestamp for the next toggle, not a duration. A reader sees "interval" and expects 0.1, which makes both the comparison and the += look wrong. I'll rename it to nextToggleTime. I won't split out a separate duration constant, because the name alone fixes the confusion and keeps this a pure rename.

Every use sits inside this coroutine: the initial assignment, the endTime calculation, the comparison, and the increment. All four get renamed and none of the logic changes. The strict greater-than comparison, the 0.1-second step and the one-second window all stay as they are, along with the early break. Nothing outside the method should depend on a local variable, so no other code needs to change. A test, if we have one, only needs to confirm that the mesh toggles about every 0.1 s for one second, the same as before.